The mailer test checks the sent message's content but not that the mailer cleans up afterwards. After sending, the attachment file and its copy in the temp folder should be deleted. The test should confirm this clean-up so leftover files don't go unnoticed.

Right now the test sends a message with an attachment and asserts on the captured message: the HTML body, the "report.txt" name, and the base64 of the attached text. It never checks what happens to the files afterwards. The mailer is expected to delete both the attachment at `attach` and its copy at `sydanoAppCfg.pathTemp + "report.txt"` after sending. If that breaks, nothing in the test would catch it.

The clean-up probably runs after the message has been delivered, not in step with it. So a plain `File.Exists` assertion right after reading `m1` could race. I'd rather poll with `Loopback.waitFor` on a condition that both files are gone, and give it a label for the failure message. That helper lives in `Brivivio.foundation`, so the test needs the matching using directive. I'm placing the check right after the content assertions and before the next send reuses the mailer, so the two sends don't get tangled.